The helpers in IshItemHelper for list layouts, ISH types and dynamic-size list entries can only be called in the long form, such as IshItemHelper.GetNextTypeId(ishType). At the call sites this reads awkwardly and hides which object the operation is about. I want to call them directly on the object, for example ishType.GetNextTypeId(), listLayout.CalculateListletsRequired(count) and entries.GetDynamicListFullSize(). Existing calls in the long form must keep compiling and behave exactly as they do now. The results must not change; only the way the helpers can be called.

IshItemHelper is an internal, non-static class, but every member in it is static. Some members are internal and some are public. Each helper takes the object it works on as its first parameter: CalculateListletsRequired takes a ListLayout, both GetNextTypeId overloads take an IshType, the two IsDynamicSizeData overloads take a DataAreaLayout or a StructureLayout, GetDynamicListletSize takes an ICPListEntry, and GetDynamicListFullSize takes a List<ICPListEntry>. That shape fits extension methods well. C# only allows extension methods in a static, non-generic, top-level class, so the class itself has to become static. I need to search the project to make sure nothing instantiates IshItemHelper or derives from it, because either one would stop compiling. I expect neither, since the class has no instance members.

I could add a separate extensions class that forwards to these helpers. That would create two places that do the same thing, so I would rather put "this" on the first parameter of the existing methods. Calls in the old form, IshItemHelper.X(obj), still compile with the same meaning, so callers do not have to change. GetItemStructureType and the other helpers outside this group stay ordinary static methods.

There are a few edge cases to check. Before this change, an instance method on the receiver type could not conflict with a helper, but now an instance method with a matching name and signature would win over the extension. I should check that ListLayout, IshType and the layout types do not already have members named like these helpers. The IsDynamicSizeData overloads differ only in receiver type. The code casts a StructureLayout to a ListLayout, so ListLayout probably derives from StructureLayout. Whether DataAreaLayout belongs to the same hierarchy still needs a look, so that extension-call resolution picks the same overload the static call did. GetDynamicListFullSize extends List<ICPListEntry> and not IEnumerable, so it only appears on lists. I'm keeping that signature as it is. A null receiver behaves as before: the method body dereferences the argument and throws inside the helper.

A test should call each converted helper both ways and check that the results match. It should cover CalculateListletsRequired when ListletCapacity is 0 and when it is non-zero. It should check that GetDynamicListFullSize sums the Data.Length of each entry's first field. It should also check that the two GetNextTypeId overloads still produce the ids they did before.